The async web-service callbacks in the business logic use unclear local names. The proxy is called `WebServiceSync` even though the call is asynchronous, and the response is called `o`. This makes the callbacks hard to read and review. I want names that describe each role, with behaviour left exactly as it is.

In `MarkAsReadServiceCallBack` the proxy is pulled from `iar.AsyncState` into a local named `WebServiceSync`. That name suggests a synchronous call, which is misleading inside an async callback. `EndmarkAsRead` returns into a local named `o`, which says nothing about what it holds. The callback then reports `o.Result.readMarkSucess` through `SendServerResponse`, and any null response or Result surfaces through the general catch. The finally block disposes the proxy and clears both references. I am renaming these locals to `ws` and `response`. The same kind of renaming is going on in the barcode generator methods, so the callbacks read alike.

This is purely a rename. The cast, the End call, the SoapException and general catches, and the dispose-and-null in finally all stay exactly as they are. I am deliberately not touching the odd `readMarkSucess` spelling, because it belongs to the service's generated types. Renaming is enough since no behaviour should change, so no new test is needed. A compile check plus the existing mark-as-read success and failure paths should confirm nothing moved.